The ActiveX wrapper controls in AxansurView (AxXTestWizard, AxXTestWizardRTF, AxXSplitterV, AxXSubClasser, AxXElementSetup, AxXLimitView and others) each derive directly from the Windows Forms AxHost. Any hosting behaviour that should apply to all of them has to be repeated in every wrapper. They should share one common base so that behaviour can be adjusted in a single place. Their public properties, events and colour handling should stay as they are today.

Each wrapper currently inherits straight from AxHost and reaches into its members by qualified name. It uses AxHost.ConnectionPointCookie for the event sink field and its construction in CreateSink, and AxHost.GetColorFromOleColor and GetOleColorFromColor in the CtlBackColor accessors. Some files spell these as System.Windows.Forms.AxHost, others as plain AxHost. That ties every wrapper to the framework class by name, so there is no shared point to hook common behaviour.

I plan to give all wrappers a shared base class, AxHostBase, nested in AxHostStandIn, and derive from it. Then I reference ConnectionPointCookie and the colour helpers unqualified, so they resolve through the base class. For that, the base probably has to derive from AxHost itself, or expose members with the same names and behaviour. I still need to confirm which, because the constructor call with the CLSID string must keep working. I leave AxHost.InvalidActiveXStateException, AxHost.ActiveXInvokeKind and the ClsidAttribute qualified. They are not part of what I want to route through the base, and the attribute has to stay on every class.

While touching the shared wrapper file, I also declare the __XSubClasser_WndProcEventHandler and __XElementSetup_ElementNameChangeEventHandler delegates beside their event classes, so the event declarations there resolve. Further wrappers in other files need the same base swap. Tests should check three things. Each wrapper still constructs with its CLSID. A CtlBackColor round-trip returns the same Color. A failed connection point still leaves cookie null without throwing, so the control stays usable.